The Studio's Simulation-mode tests never exercise RobotPDControllerPopup. That popup can be opened from the Simulation menu, and through it a user sets per-joint proportional and derived gains, types desired joint positions, and copies the robot's current position back into the targets. Nothing checks that these actions reach the engine's RobotPDController client. If a gain, a degree-to-radian conversion or the copy-position button broke, no test would fail. I want a test that drives the popup the way a user does in a running simulation and confirms what the controller client receives.

The existing robot test in SimulationTests already starts a simulation with one robot and one joint. It checks that the XdeRobotPositionMonitor client exists and reports 90 for its single joint. That setup is a good place to continue with the PD controller. I take the RobotPDController client from the robot's XdeRobotPDController and open RobotPDControllerPopup from "SimulationMenu". First I check that the gain button under Container/RobotValid/RobotGains is active. Then I open the gain panels and get the single RobotPDJointForwarder. I type 250 for Kp and 12.5 for Kv, apply each, and send. The client's p_proportional_gain should then hold exactly one entry equal to 250, and p_derived_gain exactly one equal to 12.5.

Sending goes to the engine asynchronously, so I wait with Until on the gain count and value rather than asserting straight away. After that I check the position panel. A typed value of 30 should show up in desired_state as π/6, which pins the degree-to-radian conversion to a tolerance of 9 digits. I also check the copy button's label, "Copy current position". Pressing it should move desired_state to π/2, where the engine holds the joint, and the monitor already reads 90 for that joint. That update may also take frames, so I poll for it with an absolute tolerance of 1e-9.

The static StartSimulation helper lives in SimulationTests. The new ModePanelsTests class also needs a running simulation to test its trajectory and player panels. So I move the helper into the StudioStart base class as a protected method and drop the private copy. Its behaviour stays the same: it clicks the SimulationButton, waits up to 300 frames for RUNNING, and then steps twice. Copying it into the second class instead would mean two versions of the same mode switch that could drift apart.

Splitting the tests into classes this way is also why the DistancePopup displayer test is leaving its current preparation-test file.